When the server's reply for the sequel event end-status popup has no end-status list, parsing the reply throws instead of completing. I want such a reply handled cleanly, with an empty set of popup entries, so the screen keeps working when the event has no entries to show.

In SequelEventEndStatusPopupDao the parsing code reads the logo file name into SequelEventEndStatusPopupBuildHelper.EventEndStatusLogoFileName and creates an empty endStatusListDtoList. It then takes endStatusList from result.GetJsonDic(JsonKey.end_status_list) and iterates endStatusList.SortedKeys straight away. If the reply has no end_status_list key, GetJsonDic probably returns null, and reading SortedKeys then throws a null reference. I still need to check how GetJsonDic behaves on a missing key.

The fix I'm going with is to return the empty list as soon as endStatusList is null. The logo name has already been set by then, so it is still applied. Callers get an empty result, which they should already handle for a reply with zero keys. An empty dictionary needs no special handling because the loop simply does not run. A test should feed a reply with no end_status_list, check that the result is an empty list with no exception, and check that the logo name is still stored.